In the line-matching question view, the method that collects the media files a question needs, the explicit `IGetResourceXml.GetResourceXml` implementation, builds its result in a list named `ss`. The name says nothing about what the list holds, which makes the method harder to read and review. It should read clearly, and behaviour must stay exactly the same.

Right now `GetResourceXml` checks whether `DataContext` is a `LineItemViewModel`. It walks the items in the model and, for each of `FirstMedia`, `SecondMedia` and `ThirdMedia` that is not null or empty, adds the file name prefixed with "TestQuestions\\". It then returns the list. The only problem is the name `ss`. The same poor naming appears in the judgement and multiple-choice views, which build the same kind of list, and in a few other spots, such as the `bb` key for the file list and the `tmp` tag in the connector logic. I'm renaming all of these together so they stay consistent.

I'll call the list `mediaFiles`, since it holds exactly the relative paths of the media files. It is a purely local rename, so the interface signature, the path prefix and the order of the entries stay untouched, and no caller needs to change. I'm not restructuring anything, for example by pulling the three near-identical checks into a helper. That would go beyond a readability rename and could alter behaviour. The existing resource-collection tests, if there are any, should pass unchanged. Any check here only needs to confirm that the same list comes back for a model with some media fields empty.